The longitudinal profile point list gets corrupted when points are inserted, deleted or freed. The same applies when the line and text lists are freed or walked to their end. Each record keeps its previous and next links as 4-byte fields (profile points at offsets 32 and 36, lines at 32, texts at 588). The list code reads and writes them at a different width, so setting one link overwrites the neighbouring field and the walk follows bad addresses. The links need to be handled at the width the record layout defines, so that profiles display and free correctly.

The profile point record holds four doubles (x, y, z and the pk) at offsets 0 to 24. After them come two link fields, the previous node at +32 and the next node at +36. Only 4 bytes separate those two offsets, so each link is a 32-bit slot. The list code in this file treats both slots as full pointers (`*(_PERFILL**)`). On a 64-bit process that is an 8-byte access. Writing the previous link at +32 spills into the next link at +36. Writing the next link at +36 runs 4 bytes past it, into whatever follows the record. Reading either slot also picks up 4 bytes that do not belong to it.

This accounts for the failures. In the insert routine, a new node's next link is cleared and then its previous link is cleared, and the second 8-byte write covers +32 to +39. When a node goes in front of a reference, the routine writes nuevo's +36 and then referencia's +32, and each write tramples a neighbouring field. The free loop and the "walk to the end" loop read +36 as 8 bytes, so they can follow a garbage address. The delete routine reads prev and next the same way and relinks them the same way. The line list frees through a link at +32, and the text list frees and walks through a link at +588. Both have the same width mismatch.

My fix is to do every link access as a 32-bit int. Reads become `(_PERFILL*)*(int*)(...)`, writes store `(int)nuevo`, and null checks compare against 0. I could instead widen the links to 8 bytes and move the fields, but the layout is fixed by everything else that touches these records. The profile window walks the list with `*(int*)((byte*)p + 36)`, and the tests check `*(int*)((byte*)c + 32)`. Changing the offsets would mean reworking the allocation sizes and every other reader. Matching the existing 4-byte layout is the smaller and more consistent change. It does depend on node addresses fitting in 32 bits. I still need to confirm how the project is built and where these nodes are allocated, because that dependence matters for the whole codebase and not just this file.

For edge cases, every branch of the insert routine has to keep both directions linked. The branches are: the first node into an empty list; appending at the tail when the reference is null and insertar is false; putting the node before a head reference, which also updates *inicio; and putting it between two nodes. Deleting has three cases to keep right: the head, where the new head's previous link must become 0; a middle node, where both neighbours get relinked; and a null argument. Freeing an empty list must leave `*inicio` null.

I am leaving the other structures in this file alone and changing only the link accesses. The text record is freed with `delete`, not `free`, and that stays as it is. Other files that traverse these lists probably need the same 32-bit reads, and I should search for any remaining `_PERFILL**`, `_LINEASS**` or `_TEXTO**` accesses at these offsets.

A test should build a profile out of order: append pk 10, append 30, insert 20 before the 30 node, then insert 0 before the 10 node. It should then check that the head is the 0 node, that the next-link chain gives 0, 10, 20, 30, and that the 30 node's previous link at +32 holds the 20 node as an int. After deleting the middle node, the previous link of the node after it must point to the node before it. After deleting the head, the new head's previous link must be 0. Deleting null should return null, and freeing the whole profile should return 5100 and leave the head null.